On the GSTR-1 and GSTR-2 forms, the add-invoice text box, its Add button and the F-2 and F-3 export buttons are always disabled, and nothing ever enables them. Users cannot add an invoice by hand or export in those formats. These controls should be usable.

Today the tests have to switch on txtAddInvoice, btnAddInvoice, btnFormat2 and btnFormat3 by hand before they call PerformClick. The comments beside them say the designer disables these controls and nothing enables them. So the tests pass only because of that workaround, while a real user faces dead controls. In frmGSTR2 the cause is the `Enabled = False` settings in the designer. I will remove them there, and frmGSTR1's designer probably needs the same fix; that still needs a look. I could instead add code that enables the controls, for example when a report type is picked. But nothing I can see ties them to any state, so always-enabled is the simpler and more honest default.

Once the fix is in, the test workarounds have to go, so the tests use each form exactly as it ships. In the GSTR-2 test, ChkShowAllSale.Checked is still set. PerformClick does not raise Click on a disabled button. So if the controls were still disabled, the grid-column assertions after adding "SV/2627/0101" or "C102" would fail, and so would the clicks on btnFormat2 and btnFormat3. That is the behaviour the tests should pin down.